DrawText in LabelRenderer declares its FormattedText as nullable and later silences the compiler with a null-forgiving operator, even though the value can never be null there. I want that noise gone, with the rendering behavior left exactly as it is, so the code reads honestly.

Right now `ft` is declared as `FormattedText?` and initialised to null. It is then reassigned inside a do/while loop that shrinks `size` by .5 until the text fits or `size` drops below `minimum`. After the loop, the fit check uses `ft!` to quiet the nullable warning. A do/while body always runs at least once, even when `initialSize` is below `minimum`, whatever value `size` starts at. The `break` only happens after an assignment. So `ft` is definitely assigned on every path out of the loop, and the compiler's definite-assignment analysis can prove it.

I'll declare `ft` as a plain, uninitialised `FormattedText` and drop the `!`. This is better than keeping the nullable type with a runtime null check, which would guard a case that cannot happen. Nothing else in the method changes. Text that still doesn't fit at `minimum` throws the InvalidDataException when `centered` is set, and is constrained by MaxTextWidth and MaxTextHeight otherwise. Existing rendering tests should pass untouched. The one worth keeping covers `initialSize` below `minimum`, so the single pass through the loop stays exercised.